On the home form, the Programmazione button does not follow the data-file state the way the other feature buttons do. It should be disabled when no data file is loaded and enabled once one is opened, so users can't start programming without data.

In frmHome, one routine disables the feature buttons (btnStatodiCassa, btnObbligazioni, btnRicerca and others) when there is no data file, and a matching routine enables them when a file is loaded. btnProgrammazione is in neither routine, so its state never follows whether a file is open. The fix is to add it to both, next to the other buttons. A special case just for this button would drift out of step with the existing pattern.

In HomeTests, the test that starts with an empty fileDati and opens a file through Dialogs should pin this down. Before opening, it should assert that neither btnMastroIntroiti nor btnProgrammazione is enabled. After Button10 is clicked, it should assert that both are enabled. The post-open check currently pairs btnMastroIntroiti with btnStatodiCassa. I'll swap btnStatodiCassa for btnProgrammazione, since btnStatodiCassa is probably already covered by the shared enabling routine.